Two PacsViewer tests, the MR phase-curve one (PV-36R) and the CT one (PV-36C), sign in to the viewer and never sign out. When an assertion fails, or even when the test passes, the session stays open for whatever test runs next. That can break or skew tests that expect a clean, signed-out viewer. Each of these tests should always leave the viewer signed out, whether it passes or fails.

Right now both tests call ViewerBehindTheCheck.SignIn(Permissions) and then open a using block around ViewerBehindTheCheck.DismissDialogs(dialogs). Inside that block they open a study, drive the light box, assert on the curve points or the table rows, and close the form. Nothing ever calls SignOut, so the signed-in state leaks out of the test. If an Assert.Equal throws, form.Close() is skipped as well, but my concern here is the session. The fix is to wrap the body in try/finally and call ViewerBehindTheCheck.SignOut() in the finally.

The try goes directly under the using statement, so the finally runs inside the dialog-dismissing scope. That matters if signing out raises its own dialogs: they still get answered, which is the same reason the existing comment gives for signing in before the dialogs are dismissed. I could wrap SignIn and the using block together instead. But then the sign-out would run after the dismisser is disposed and might hang on a prompt. I'm not moving form.Close() into the finally, to keep the change small. That leaves a form open when an assert fails, which still deserves a later look. The check for this is that a failing assertion in either test still leaves the viewer signed out for the next test.